Several controls on the document forms still carry opaque hash-like field names, such as the invoice-with-tax checkbox and the delivery-address combo. That makes the handlers hard to read and maintain. They should have descriptive names, with no change in behaviour.

The form that resets its selections on document-type change sets the tax checkbox from the combo's InvoiceWithTax column. It then clears the address combos by setting SelectedIndex to -1. Three of those controls have unreadable names, c6e5bc98..., c8e4c775... and c3741f9f.... The code does the right thing, but I can't tell which control is which without checking the designer. I'm renaming the first and last of them to chkInvoiceWithTax and cbDeliveryAddress. Other controls used across these forms get the same treatment, for example dtpDocDate, tbItemSearch, btnNewRow, btnDeleteRow and chkMaturity. I'm renaming rather than adding comments because comments drift, and the names appear in many places.

Because these are fields, every reference has to change in the same step. That covers the designer declarations, the address-edit dialog setup, the update command parameters (users_id_recived_by, update_date), price building, and the key handlers. cbDeliveryAddress has to stay distinct from the existing cbxDeliveryAddress. A successful build plus a quick check that the reset still clears each combo is enough verification.